At the cash desk, when reserving a contingent ticket item fails, an error message box appears saying the product is no longer available for the time period. Under Mono, the "please wait" form is still up at that moment, and the operator cannot answer the message. The till is then stuck. The error must be answerable on Mono, so the failed reservation can be handled and the other reserved products released.

In both catch branches of the contingent reservation, the one for the service fault that carries `ex.Detail` and the general `Exception` one, the code writes the trace and then calls `StandardMessageBox.Show` with `VintageOpos_NoProductAvailableForTimePeriodAnyMore`. After that it goes on to unreserve everything already reserved. The wait form managed by `WaitFormManager` is still open when the message box shows. The wait form is a modal dialog running on a worker thread. On Mono that modal state probably blocks input to the message box, so the operator can't dismiss it and the unreserve code never runs.

The simplest fix is to call `WaitFormManager.CloseWaitForm()` right before each `StandardMessageBox.Show`. I prefer that to reworking how the wait form is hosted, which would affect every caller. I'll add a short comment so nobody moves the call back.

Two things still need a look. First, whether the unreserve step after the message expects the wait form, for example by reopening it or closing it again. Second, whether `CloseWaitForm` is safe to call when no form is open. A test should check that, on either failure path, the wait form is closed before the message box appears.